Claiming the daily gift shows the "+coins" tip, but the player never receives the coins. The gift count never moves on, so every claim pays the same, and no wait starts before the next gift. Nothing resets the gifts when a new day begins. Free-coin claims also never record when their window started, so the expiry check that resets the free-coin count probably never fires. Claims should pay out, climb the coin ladder, wait between gifts, and renew daily.

In the claim handler, DailyGift clears bo_get, sets cd to 2, and switches on GameManager.DailyGiftNum to pick an amount. It then only calls Tips.SetText. GameManager.CoinNum is never touched. DailyGiftNum is never incremented and DailyGiftTime is never set. The comment on the switch says its amounts sit one index below coin_list, and that index 0 yields num 0 with no tip. So I increment DailyGiftNum before the switch, which makes the first claim read index 1 and pay 10. I add num to CoinNum inside the existing num != 0 branch, so a zero amount neither pays nor tips. I start the cooldown at a fixed wait of 300 seconds. I keep that wait as a public static value next to coin_list rather than a bare literal, so it can be tuned in one place.

For the day rollover, Awake compares a stored "giftday" string (yyyyMMdd) with today. On a new day it stores today and calls CheckDailyGift; otherwise it calls CheckGift. What those two helpers reset still needs a look. The free-coin path increments FreeCoinTime but never writes FreeCoinStartTime. Awake's expiry logic keys off "freecoinstarttime", so I set the start time on a claim only when that key is absent. Later claims must not push the window forward. Tests should pin down a few things. Each claim raises DailyGiftNum by one and credits coin_list[DailyGiftNum-1]. DailyGiftTime becomes 300. A changed date takes the new-day branch. The free-coin start time is written once per window.